The worker master form still passes old enum members to the shared spread control: the `TYPE_SELECT.SELECT_ROW` row-selection value and `Tag.NONE` for clearing row tags. The spread library's enums are being renamed across all forms, so this form must follow or it will stop compiling. Row selection and tag-clearing should behave as before.

In frmWorkerMast, the grid setup calls `subSetSelectction` with `clsSpreadControl.TYPE_SELECT.SELECT_ROW` to get whole-row selection. After refreshing the list, the form calls `subCleatTag` with `clsSpreadControl.Tag.NONE` to reset row tags. The shared spread classes are moving to new enum names. In other forms that means `clsSpreadColumn.cellType.*`, `clsSpreadColumn.cellAliment.*`, and `clsSpreadControl.Tag.normal`/`delete`. So the old members this form uses will probably no longer resolve. The fix is to map each old name to its new equivalent: `selection.rowSelection` for the row-select mode and `Tag.normal` for the cleared state. I am not adding a compatibility alias, because the other forms are being moved straight to the new names.

One point needs care. frmGenryoMast clears with `Tag.DATANO` and is also being moved to `Tag.normal`. I should confirm that `normal` really means "no pending edit" and matches what `NONE` meant here. Otherwise the save logic that reads tags could treat untouched rows as changed. A check should confirm that the form compiles and that it still selects whole rows. It should also confirm that a freshly loaded list carries no insert, update or delete tags.